The hard-difficulty save fields use names that are inconsistent with their easy and medium siblings. The pencil-mark arrays for classic and advanced hard are called classicfHardSavedTryNumData and advancefHardSavedTryNumData, with a stray "f". The hard box data is BoxSavesDataOfhard, with a lowercase "h". These typos make the fields hard to find and easy to mistype, and one debug message already spells the name differently from the field. The fields should follow the same pattern as the easy and medium ones, and every place that reads or writes them should agree. Saved-game behaviour must stay the same.

In LoadManager, the start-up code fills the pencil-mark ("try num") arrays through InitSavedTryNumData. Each call takes a PlayerPrefs key, a JSON file name and a cell count. The easy and medium calls assign to classicEasySavedTryNumData and classicMediumSavedTryNumData, but the hard calls assign to classicfHardSavedTryNumData and advancefHardSavedTryNumData. In Update, when ws[5] finishes, the decoded JSON is stored in BoxSaveManager.instance.BoxSavesDataOfhard. The Debug.Log right next to it prints "BoxSavesDataOfHard", so the log text and the field name disagree. Nothing is broken at runtime. The problem is that the names break the pattern and invite mistakes.

I will rename the fields where they are declared: the two arrays in SaveManager and the BoxSaveLevel array in BoxSaveManager. Then I will update every reference. That covers the two assignments and the ws[5] handler here, plus the classic-hard and advanced-hard branches in InitNumManager, which read these fields for CurrentTryNumData, for GetSavedShowGridTryNumDicList, and in the loop that builds answerList and _opeSymbolList. Other files that touch these names probably exist too, so I will search the whole project for "fHard" and "DataOfhard" rather than trust the compiler alone. Scene or prefab references and reflection would not show up as compile errors.

I am changing only the C# identifiers. The PlayerPrefs keys ("isStartGameC", "isStartGameF") and the JSON file names stay as they are, so existing player saves keep loading. The cell counts also stay: 81 for classic hard and 81 for advanced hard. I will keep the log message as it already reads, because it will now match the field. Plain public fields serialised through the JSON helper might depend on field names. I need to check whether these arrays are written out by name anywhere; as far as I can tell, they are only filled from their own files. To test this, I will load an existing classic-hard and advanced-hard save, then confirm that the pencil marks and box answers still restore correctly.